When one saved zone fails to register on load, registration stops there. Every zone after it in the loaded list never gets registered, even though they are fine. Only the zone that actually failed should be rolled back and logged. All the other loaded zones should still end up registered.

Right now one try/catch wraps the whole foreach over `loaded`. I track the zone being processed in `current`. When `ZoneStore.RegisterLoaded` throws, control leaves the loop for good, and the catch logs through `ZonesLog.Once` and calls `UndoRegister` on `current`. Zones before the failing one stay registered, which is fine. Zones after it are never attempted, and that is the bug. The comment already describes rolling back only the zone that threw, so the loop should keep going after a failure.

I'll move the try/catch inside the loop around each `RegisterLoaded` call and undo that `zone` directly. That removes the `current` tracking variable. Null entries are still skipped. Because `ZonesLog.Once` is used, repeated failures probably log only once, and that is acceptable. A test should load three zones where the middle one throws. The first and third should be registered, only the middle one undone, and a single log entry written.